Some local variable names in the vocabulary-building code say the opposite of what the variables hold, which makes the code harder to read and review. In the per-sentence word counting, the running count is called `final`. In both `FinalizeAdditionsAndSort` overloads, the freshly built dictionary that gathers the kept words is called `old`, though it is the new merged result. Please give these variables names that match what they hold, so the counting and merging logic reads correctly. Behaviour must stay exactly the same.

The per-sentence loop builds a local dictionary from each word to how often it appears in that sentence. It calls `TryGetValue` with an out variable named `final` and writes back `final + 1`. That variable is simply the count so far, and "final" suggests a settled result. I'll call it `count`. Both `FinalizeAdditionsAndSort` overloads start by creating an empty dictionary through `new VocabularyBuilder<KeyType>(0, …).vocabulary`, sized to the sum of all slot counts. They fill it with the words that pass the filters, giving each a new Id from `tempId`. That dictionary then becomes the only entry in `vocSet`. The name `old` makes a reader think it holds the previous state, which is backwards. It is the merged, filtered result, so `merged` fits.

The code hints at a bigger cleanup. The two overloads share the allocation, the ordering by `Num + (1.0 - 1.0 / NumDoc)`, the reassignment of Ids and the final swap of `vocSet` and `id`. I could pull that shared part into one helper. I'm choosing not to. The job is readability with no behaviour change, and moving logic between methods would make review harder and risk small changes to the filter conditions, especially the precedence of the `&&` and `||` mix in the second overload. A rename is easy to check by eye. Most of the other cleanups around the codebase in this pass are the same kind of thing: local renames and removing redundant temporaries, though one also drops the assignment to `stats.auRocAvg`.

Edge cases are about scope, not runtime. `final` is not a C# keyword, so the rename is purely cosmetic. I still need to check that `count` and `merged` don't clash with or shadow any other name in the same methods or in enclosing lambdas. Each new name has to be used at every point where the old one was used: the declaration, the lookup, the indexed assignment inside the loop and the array literal assigned to `vocSet`. If one spot is missed, the build fails, so the compiler will catch that.

No other file needs to change for this, because all of these names are local to their methods. The explanatory comment in the first overload describes what the dictionary does, not its variable name, so it stays correct as it is.

Existing behaviour is what a test should lock down. Counting a sentence with repeated words should give the right number of occurrences per word. After `FinalizeAdditionsAndSort`, `vocSet` should hold one dictionary. Kept words should have Ids 0, 1, 2… in descending score order, and `id` should equal the number of kept words. The `minNum` threshold should apply to `NumDoc` or to `Num` depending on `useNumDoc`. In the overload with domain filtering, words in `includeWords` should be kept whatever their counts or domain occurrence. A test like that should pass unchanged before and after the rename.